In the JLHS game, role bodies at the seats nearest the player should be drawn from behind, using the "back" images. Today the LeftDown seat is drawn from behind, but the RightDown seat is drawn with the "facade" images. It should use the back view like LeftDown does, so the table looks consistent.

GetDirection returns "back" only when the seat is JlhsRoleSeatIDEnum.LeftDown or JlhsRoleSeatIDEnum.ZOOM_1; every other seat gets "facade". The constructor calls it with roleModelInScenes.SeatDirection cast to the enum. The constructor comment also names LeftDown and ZOOM_1. The bug is that the second back-facing seat is ZOOM_1 when it should be RightDown. The ZOOM_1 name is unclear and does not read as a seat position. As a result, RightDown falls through to "facade".

The fix is to replace ZOOM_1 with RightDown in the condition and in the comment. That keeps a single, explicit pair of back-facing seats. I don't add ZOOM_1 alongside RightDown, because nothing suggests ZOOM_1 should show the back view. I still need to check whether any SeatDirection value actually maps to ZOOM_1 and whether that seat should now get "facade". A test should pin down that GetDirection returns "back" for LeftDown and RightDown and "facade" for every other seat, including ZOOM_1.